There is no regression coverage for the hold/cancel/release behaviour of the BCPControl send buffer. We need a test showing three things. A command sent while output is held times out and stays queued. Cancelling the job empties the queue. After release, only commands sent afterwards reach the printer. That matters because a cancelled label must never print once the hold is lifted.

BCPControl exposes Reset with the ns_CancelJob mode, and the argument selects the action. From how it is used, 1 appears to hold output, 0 cancels pending data, and 2 releases. GetSendBuffCount reports how many commands are still queued. The existing tests in this class set up a PrinterStandIn and a PtyLink bound to a COM2 path under m_Dir, and I can reuse that setup. Nothing exercises the path where data is held and then discarded, so a fault that replays the cancelled command after release would go unnoticed.

The test opens the port with RecvTimeout = 1 so the held send fails fast. It holds output and sends "U1;0001". I assert that the send fails with ERR_SEND_TIMEOUT and that the buffer count is 1. Then I cancel and check that the count is 0. I don't assert the return value of that last GetSendBuffCount call, only the count. Next I release, send "U2;0002", and close the port. The key assertion is on printer.Log(): it must equal exactly "\x1bU2;0002\n\0". That pins down both the framing (escape prefix, newline, null) and the absence of the cancelled U1 command.